Formatting a value whose format type is "e" (stroke) or "u" (movement) always returns the invalid-format result, so the PY (polarity) case is never reached. These format types should be recognised so that polarity formatting works and gives "+" for strokes.

By the time the switch on sType runs, sType has already been upper-cased along with the rest of the format text. The switch compares it against lowercase "e" and "u", so neither case ever matches. As the existing comment says, every path then returns the invalid-format value, and the PY branch is dead. That branch has its own lowercase check (sType == "e") and would fail the same way even if it were reached. I considered lowercasing sType back, but the rest of the parsing clearly works on upper-case text, so the simpler and more consistent fix is to compare against "E" and "U" in both places and correct the misleading comment.

A test should format PY with type E and expect "+". It should also format PY with type U to cover the movement branch, whose result I still need to check. Finally, an unrelated type should still give the invalid-format value.